The home screen cash grid, the account summary and the lack-of-money lookup show figures that do not take a sub-account's outstanding loan debt into account. Customers need to see that debt and a NAV that reflects it, because the current figures overstate their position.

Today the home screen test checks that the "gcCash" grid in `HomeScreen` has two rows and a first-row NAV of 283590500. Nothing in it checks a debt figure, so the NAV it pins down is the old, debt-blind value. Once the underlying calculation counts outstanding loans, the cash grid probably needs to expose the debt as its own "DEBT" column. The NAV then moves to 273360500, and the test has to follow both. The same cause touches the other views: the summary NAV for sub-account 0001000012 drops, and the lack-of-money grid now shows a "LOANDUE" value of 15120000 as part of "LACKAMT".

I'd rather assert DEBT and NAV together than only the new NAV. A lone NAV number would not say why it changed. Pinning the debt value makes a regression in either the debt source or the netting step visible. The row count of two and the portfolio row count of four are not expected to change, so those assertions stay as they are. How the data layer computes debt still needs a look, to make sure the test data matches these expected values.